Mirroring a local folder to a cabinet with /MIR (or /PURGE) on a non-Windows host appears to delete remote files inside subfolders even when they still exist locally. Only files that are really gone from the source should be purged, at any nesting depth. Otherwise a mirror silently loses nested content. The upload test should also cover files kept in nested folders, not only deletions.

When purging, the copy repository turns each remote key into a path relative to the local folder. It strips docabFolderKey, trims '/', and then replaces '/' with a hard-coded backslash. It builds invalidStr from Path.GetInvalidFileNameChars and leaves out '\\', so that nested keys do not count as invalid. That only works on Windows. Elsewhere the separator is '/', so cmpStr becomes something like "sub\c.txt". That probably never matches the local relative path, and every nested key looks orphaned and gets deleted. The invalid-character list on those platforms contains '/' and not '\\', so the exclusion does nothing there either. I will use Path.DirectorySeparatorChar in both places, in the replacement and in what invalidStr leaves out. I prefer this to normalising local paths to backslashes: it keeps the remote-to-local mapping in the platform's own form. I will also update the comments, which still describe backslash as the separator.

The existing test hides the problem. It deletes sub/c.txt and expects it gone, which the buggy behaviour also produces. I will add sub/deep/d.txt and delete only that file before the /MIR run. The test should then check that sub/c.txt and the sub/deep/ folder key both survive, while d.txt is purged. The earlier /E upload should also list the deeper keys, which shows that two levels of nesting upload correctly.